Electric plant groups that the generation step creates have no regulations object. A project holding such a group should still save and export cleanly, and the export should leave out the RegulationsObject element for the group instead of failing or writing an empty stub.

The export test builds a project with a zone in a system and a TSD results path, then saves, closes and checks the written XML. It already asserts that a natural-ventilation system has no RegulationObject element. It never covers plantroom groups, though. Generation now leaves plant groups in the project, and the wizard job test drives that path end to end and expects at least one system in the plant room. I want the export test to hold an ElecGroup named "Lighting" added to TheProject.Plantroom.ElectricGroups with nothing but a name set, because that is how generation leaves it.

After the save, the test should find the group under Plantroom/ElecGroups/ElecGroup and assert that it has no RegulationsObject child. This fixes the rule that a missing regulations object is left out of the file, not serialised as an empty element. The ElecGroup serialiser probably needs a check for a null regulations object, and that needs a look. Other group types may have the same gap and are worth checking as well.